The separator row drawn between a stacked GS1 DataBar symbol and its composite component is wrong. Today it is a strip one module tall that copies the bars of the leading elements of the whole linear pattern, with a few blank modules at each end. It is not derived from the top row it sits on, and it ignores that row's finder pattern. Scanners need that separator to link the 2D component to the linear symbol, so a stacked composite should get a separator that matches the top row under it, finder pattern included.

In the composite branch, the drawing code takes the first 23 characters of WideNarrowPattern, sums their widths to get a module count and walks those modules. It fills one XDimensionPixels square, placed one module above YCoordForStartingBar, wherever the current element is a bar. Modules up to the fourth, and those from four short of the total onward, stay blank. The result repeats the bars of the start of the full linear pattern. It does not follow the top row, DatabarStackedString1, that the separator actually borders. It also does not mark where the finder pattern lies in that row, which is where a separator has its special treatment. The SolidBrush it creates is never disposed.

My plan is not to patch the 23-element loop. I will route this through DrawDatabarCompositeSeparator and pass it the graphics, the brush, DatabarStackedString1, the current YCoordForStartingBar, and the module positions 18, where the top row's finder pattern begins, and 45. The separator then comes from the row it sits over, and the separator logic lives in one place instead of an inline copy tied to a fixed element count. Afterwards I dispose the brush. The Y handling stays as it is: compositeHeightPixels is added first, top text is reserved only in this branch, and the later non-composite check skips it. So the helper receives the same baseline the old strip used, and I still need to confirm it draws one module above that baseline, as the old code did. The locals CompositeString and CompositeStringLength become unused and can go.

A test should render a stacked DataBar with a composite and read the separator row module by module against the top row. It should pin the treatment across the finder region from module 18, the quiet ends, and whether modules are complemented rather than copied. It should also check that the linear part still decodes, and that text-on-top layouts keep the separator in the same place.